In the settings password view, typing into the password field raises a change notification under a translated label rather than under the property's own name. In languages where the label differs, bindings may not pick up the change. Notifications should always carry the real property name.

The password setter passes the result of TranslationModule.GetInstance().Translate("LanroRen.Password", "Password") to SetzeEigenschaft as the property name. That value is a user-facing label, so the name attached to PropertyChanged depends on the active language. It happens to match only when the fallback "Password" is returned. In any other language, a binding listening for the property's name may never hear that the value changed. The same mistake appears in the password-change view model for PwOld, PwNew1 and PwNew2, so I will correct those as well.

The fix is nameof(Password). It is compiler-checked, which a hard-coded string would not be, and does not depend on the language. I assume the property wrapping userInputPw is the one named Password. The separate OnPropertyChanged("IsAuthInformationValid") call stays as it is. I will also drop using directives that look unused, such as LanroRen.Exceptions, QSSupportClassLibrary, IOManager and LoginManager, after checking that nothing in the file needs them. A test should set the property under a non-English language and assert that PropertyChanged reports "Password" followed by "IsAuthInformationValid".